The path to RadioService.exe is built in more than one place. The autostart Run entry computes it, and so does the elevated-operation launcher. If the service's location changes, these copies can drift apart. The path should be defined once so every use points at the same executable.

Right now the autostart code writes an HKCU Run value named "RadioService". It builds the command line by combining AppDomain.CurrentDomain.BaseDirectory with "RadioService.exe", quoting the result and appending " /f". RadioUIApp.ElevatedOperation repeats that same Path.Combine to build its ProcessStartInfo. Nothing connects the two copies. I want one static readonly field on RadioUIApp, servicePath, computed once from the base directory, and both callers should read it. A helper method would also work, but the value never changes during a run, so a field is simpler.

The quoting and the " /f" argument in the Run entry stay exactly as they are. The try/catch still returns false on failure. The behaviour should not change at all. A test can confirm that the written Run value is the quoted servicePath followed by " /f". I should also search the project for any remaining hard-coded "RadioService.exe" combines and point them at the field.